In clsPKey.GetHDDNo, the local string that accumulates the result is called FaultyKey. Nothing about it is faulty: it is the hard-disk number the method returns. The name misleads anyone reading or maintaining this method and should describe what the value is. Behaviour must stay exactly the same.

GetHDDNo builds an intermediate string, tKEY, from parts of the PKey argument. It then walks tKEY in steps of three, turning each group into a character and appending it to a local string. That local is declared as FaultyKey, set to empty, grown in the loop, and returned. The name suggests an error or a rejected key. That clashes with the method name and with what the caller gets back, and a reader could fairly suspect a bug or a leftover. I plan to rename it to hddNo so it matches GetHDDNo.

Because the variable is local to this method, the rename touches only its declaration, its initialisation, the loop body and the return. No other file should need to change. I am deliberately not changing the substring offsets, the loop bounds, the object return type or the string concatenation, so the output stays identical. A test should pin that down: for a fixed valid PKey input, the returned value is the same before and after the rename.